When a Level 4 mission times out, it writes a fixed value into the saved level unlock. A player who has already unlocked further levels loses them. A timeout should never lower saved progress. The mission clock should also read correctly at exactly sixty seconds.

Right now Level4SC's Update checks for clocked, curTime <= 0 and timeScale above 0.5. When all three hold, it calls PlayerPrefs.SetInt("unlocledLevel", 3) without looking at what is already stored. If the stored value is higher, it drops back to 3. The same write appears in the other level scripts with their own constants, so each needs the same fix. I'll read the current value and store Mathf.Max of it and 3. That way a timeout can raise the unlock but never lower it. Raising the unlock only when the stored value is lower would also work, but Max keeps it to one expression. If the key is unset, GetInt returns 0, so 3 still gets written.

secCon and minCon test temp > 60 before the while (temp >= 60) loop. At exactly 60 that skips the loop, so the display probably shows the wrong minutes and seconds. Changing the guard to >= 60 makes it match the loop. A test should seed the unlock higher than the level's value, force a timeout, and assert the value is not lowered. It should also check the conversion at exactly 60.